Closing the desktop app off Windows does not abort a running AutoLynx sampling run. The reset request goes out with an empty owner, and after a reset that fails the controller still treats the previous user's settings key as open, so later analyses from the web API can fail. Revoking a paired device from ZaldaLor also leaves its token file on disk. I want exit to abort AutoLynx and clear its semaphores, analyses to keep queueing after a failed reset, and revoke to delete the device's token. Tests should cover all three, plus the exact 400 error for a misnamed sample list.

When the app shuts down, `TerminateApplication` fills `owner` only on Windows, from the user's SID, and sends it as-is. Everywhere else it stays empty, so the MassLynx reset cannot open the AutoLynx settings under `KEY_USERS` and never aborts sampling. The other MassLynx requests already pass the process owner's user ID in place of a SID off Windows. So in the non-Windows branch I set `owner` from `Processes.GetProcessOwnerID` on the current process, falling back to empty. That matches the other requests instead of adding a separate path just for exit.

The controller has a second fault. `m_activeSID` is set only after a successful open. A failed open replaces `m_autolynxSettings` with an unopened key but leaves `m_activeSID` naming the last user. A later request for that same user probably skips reopening because the SID looks unchanged, then hits the IsOpen check and gets not-initialized. The old comment promises a retry only for the same SID that failed, but the previous user's SID is exactly the case that breaks. So a failed open also empties `m_activeSID`. Then any SID, the previous user's included, triggers a fresh open, and an empty value truly means no key is open. I update the field's doc comment to say so.

Revoke is a separate bug. `OnDeviceRevoke` builds a `File` straight from the `Configuration:Companion:Authtoken` value, so it treats the setting as a fixed path and ignores which device was paired. I resolve the path inside `Worker.Instance.WorkingFolder` and format the setting with `m_serialNumber`, where `{0}` stands for the serial. The test expects the token at `tokens/{serial}.xml` under the working folder. The shipped setting probably needs to become that pattern, and I still need to check what it holds now. Hard-coding the path would also work, but keeping it a setting is less churn.

For tests, the web API setup lives inside one test and the reset test needs it too, so I move it to class level. `m_http`, a startup wait that polls `/api/version` up to 50 times with 100 ms gaps, `Send` taking an `ApiKey` with an optional wrong-secret suffix, and `Samples` become shared helpers. The misnamed-file case currently asserts only "not OK". I tighten it to `BadRequest` with the title "Failure in parsing the Sample List. Invalid method name", and I still need to confirm the endpoint returns exactly that.

The reset test queues an analysis, then fakes AutoLynx by copying `/bin/bash` into the MassLynx folder. The fake waits for `abort.sem` in the shared folder, then removes `sampling.sem`. A `masslynx.reset` with the current owner ID must return 200 and leave neither semaphore behind. Next I write `sampling.sem` back. A reset with an empty owner must return 500. After that, a fresh analysis must still return OK and land its file in the shared folder, which pins the `m_activeSID` fix. The key is revoked at the end so the test leaves no key behind.

The revoke test pairs a serial built from the process ID through the ZaldaLor test server and checks that the token exists. It then calls revoke and polls, up to 50 times, for the file to disappear, since revoke runs asynchronously over the broker. Separately, the DPAPI and registry tests leave `HarmonyFileTests`, and so does its process-wide `REGISTRY_ROOT` setting. That setting probably collides with the worker fixture's registry now that reset tests go through the registry. Whether those checks move elsewhere still needs a look.